The character table loader ignores the hero race and hero view size columns in the charinfo data. Hero screens need both: which race a hero belongs to, and how large he appears when shown. Every character should carry these two values when its row is read, falling back to sensible defaults when a row leaves them out.

Today NrTableCharInfo reads each row through its eCOLUMN enum. The last column it knows is eSkillTreeGroup, and the row reader stops there. The data has two more columns after it, race and view size. I want both kept as typed enums (COMMON_Type.eHERORACE and COMMON_Type.eHERO_VIEW_SIZE), not as raw ints or strings, so the code that uses them can switch on them directly. Column positions come from the enum order, so the two new entries have to go right after eSkillTreeGroup. Anywhere else would shift every later column index.

The defaults matter for rows that stop early or hold a blank. I would use OTHERS for race and NORMAL for view size, just as szSkillTreeGroup defaults to "none". I still need to check that the row reader has a generic enum overload for GetColumn, and how it treats an out-of-range or empty value. A test should load a row with both columns filled and check the parsed enums. It should also load a shorter row and check that the defaults stay.